The ice cream settings panel still reaches into the old Cook Fever game manager cache for its system, sound manager and scene loader, and it uses Cook Fever colour helpers. That ties the ice cream module to another game and breaks when that cache is missing. The panel should work entirely from the ice cream module's own system, audio and task services. Reset, save, tap sound and the sound and music toggles must keep working. Separately, reopening the panel after closing it can show the background at the wrong opacity. It should always fade in to the opacity set in the scene.

Today the panel gets its dependencies from `LCacheIceCream.Instance.gameManager`. It takes `_system` for settings and progress, `sfxManager` for the tap sound and `_sceneLoader` for the menu reload. Reset calls `SetDayZero` and loads the menu through `gameManager.LoadScene(eAcit4SceneName.Menu)`. Saving writes `CacheIceCream.Instance.PlayerData.ToFile()`. The toggles go through `IsSfxEnabled`/`SetSfx` and `IsBgmEnabled`/`SetBgm`. The colour tweening relies on `WithAlpha` from `Evdenex.Extension`. It also imports `Solmeren.Cook.CookFever`, `Evdenex.Observable` and `Evdenex.Context`. All of that couples the ice cream UI to another game's manager. The sibling panels are moving to `ACICSystem`, `ISceneAudioController.FindAudioController()` and `SetAlpha` from `Evdenex`, so this one should match them.

`Init` already receives the scene starter, so I take the system from `sceneStarter.GetController<ACICSystem>()` rather than going through a global. I keep the field `SceneStarter` and use it for the menu reload with `ACICConstants.SceneMenu`. Audio comes from `ISceneAudioController.FindAudioController()`, and the tap plays `ACICConstants.SfxTap`, the same way the other panels do it. The task queue comes from `Singleton<WTaskQueue>.Inst`. I should check that this is the same queue other scene loads go through, so a reset cannot race another queued load. Reset calls the system's own reset, and save calls `SaveSettings`. The ordering stays as it is: progress is reset first, and the reload is queued after, so the menu scene reads the reset state.

The toggles move to the observable properties. Each button initialises from `IsSfxOn.Value` or `IsBgmOn.Value`, and its `IsEnable` subscription writes the flag straight back. That matches the pause panel. It also keeps the real flag the button reports, rather than inverting a stored value. I still need to confirm that writing those values is enough for the audio controller to react, or whether `Save()` has to run before the change survives a restart.

The background opacity bug comes from the show path. It passes `bg.color.a` as the target alpha, but `Move` rewrites `bg.color` on every tween step and snaps it to `toAlpha` at the end. So the "current" alpha is whatever the last animation left behind. If hiding fades the background out, which is probably the case, the next show fades in to that faded value instead of the designed one.

One fix would be to restore the alpha at the end of hide. That still depends on every caller passing the right end value. Another would be to hardcode a constant, but that throws away whatever the scene authors set. Instead I capture `bg.color.a` into `_bgAlpha` once in `Init`, before any tween has touched it, and always fade in to that. `Init` deactivates the game object first, but that does not change the colour, so the captured value is the authored one.

The `WithAlpha` to `SetAlpha` swap has to happen in both the completion snap and the per-frame lerp inside `Move`. The now-unused usings go, and `Evdenex` is added. A test should open the panel, close it, reopen it, and check that the background ends at the authored alpha each time. It should also check that reset leaves the menu showing the reset progress, and that each toggle writes the flag it reports. Finally, the tap sound should play through the scene's audio controller with no Cook Fever manager present.